The list-printing code in the main form (the full student list, sorted by number or alphabetically, and the individual list) still looks up its translated texts through the old lookup name on the `langue` object. Every other caller uses `get_texte`, so this part is out of step. It needs to build again. The school-year line, the list titles and the error messages shown when a list cannot be displayed must keep coming from the language file as they do today, with the same keys.

These routines build XML markup for an XMLReport. A header table shows the school name and town, then a second line with the translated "anneeScolaire" label followed by the annee_scolaire value. The full-list routine adds an ORDER BY clause depending on opt_liste_complete_tri_numero. It takes the list title from "listeElevesTriParNumero" or "listeElevesTriAlpha" and walks the rows. When something goes wrong it passes a translated message to Cl_Fonctions.affiche_erreur. The keys used are "impossibleAfficherListe", "estNecessaire", "erreurAffichageListeComplete" and "erreurChoixListeIndividuelle". Every one of these lookups goes through langue.texte.

The language object is a Cl_Langue, built from the language name and the application title. As far as I can tell, its lookup is now meant to be called as get_texte, so these calls to texte are stale. This file is probably one of the places left behind. I still need to confirm on Cl_Langue itself that get_texte takes a single key and returns the string, as texte did. If the signature differs, a plain rename would not be enough.

I could add a texte alias on Cl_Langue and leave this file alone. I'd rather not. Two names for the same lookup invite the split to grow again, and the code around it already follows one convention. So I'm changing the call sites only. Keys, concatenation, font markup, the SQL and the arguments to affiche_erreur (context string, method name, Name, the final True) all stay exactly as they are. Behaviour should be identical as long as get_texte resolves the same keys.

Some cases need care. The school-year line uses IIf with DBNull checks, and IIf evaluates both branches. The rename doesn't touch that, and I won't either. The error paths only run in specific situations: the est_demo branch when Cl_Commun.nom_image_pour_listes is missing, and the Catch blocks. They are easy to miss when checking by hand, so the compiler is the real guard. The keys themselves must exist in francais.lng. What get_texte returns for an unknown key still needs a look, because a wrong key would show up silently in a printed list.

Form_principale is a partial class, so its other parts, and probably other forms, may still call langue.texte. I'll search the whole solution for ".texte(" and fix every remaining caller the same way. That way the build doesn't break one file later. Anything that reaches the language object through TrombinoCommun.Cl_Commun.langue should be checked too.

For tests, the Programme module copies francais.lng, modele.mdb and the images next to the test host. It sets up infos_application and langue, and NouvelleBase gives a fresh base. A test could open a new base, trigger the full list sorted both ways, and use Repondre to close or capture any modal window. It would then check that no captured text contains a bare key such as "erreurAffichageListeComplete", and that error titles hold real French text. A small unit test on Cl_Langue could also check that get_texte returns a non-empty string for each key this file uses, so a renamed or missing entry is caught before it reaches the screen.